The DEM reprojection dialog gets two things wrong. After a geographical grid has been reprojected, the OK button stays disabled, so the user cannot accept the result. If the user presses Cancel while reprojection is still running, the dialog closes at once, while the engine keeps writing in the background. Once reprojection finishes, OK should become available and the dialog should close with OK. During reprojection, Cancel should stop the work, close the dialog with Cancel, and leave no reprojected target raster behind.

In cancelBtn_Click, the handler sets DialogResult to Cancel before it checks _reprojectionThreadState. On a modal form, setting DialogResult closes the dialog. So the "don't close while running" branch never really holds, even though the comment says it does. I'll move that assignment into the else branch, next to Close(). In the Running branch, the flag is then picked up by the next progress event. The handler around line 323 sets stopThread and calls Close(). That handler is probably raised on the reprojection thread, so I'll marshal the call with BeginInvoke(new Action(Close)) instead of calling Close from the worker. Closing a modal form with no DialogResult set should probably make ShowDialog return Cancel, which is what the caller expects.

The disabled OK button is a missing state refresh. When reprojection completes, the code sets Data.TargetRasterFilename and the text box, but it never re-evaluates the buttons. Calling SetOkCancelStates() at that point fixes it. I prefer that to enabling OK directly, because all the enable rules stay in one place.

For tests, I'll drive the real form. The first test records that OK is disabled when the form is shown, then clicks reprojectButton. A timer then waits until OK is enabled and the target file exists, and clicks OK. The test expects DialogResult.OK and HasReprojectedTargetRaster. The second test clicks reproject and then cancel in the same Shown handler, and expects Cancel, no reprojected raster and no target file. For that, Cancel has to land while the engine is still running, so GeographicalSource needs optional column and row counts to build a larger grid. A small example program that chains the dialog into preprocessing is also worth adding, to exercise the calling side.